Several places that fetch ICN images use local variable names that tell a reader nothing, or that mislead them. In the locator list code, the fallback locator image is held in a variable called `si`. The castle locator redraw stores a frame index in a variable named `castle_icn_type`, although it is passed as the index argument next to `IcnType.LOCATORS`. Other names of the same kind, such as `ton`, `tt`, `popal`, `old` and `hold`, appear elsewhere. I'd like these locals to say what they hold, so the drawing code is easier to read and review. Behaviour must not change.

In the hero and castle list drawing, the empty or unknown slot path fetches `Agg.GetICN(IcnType.LOCATORS, 1)` into `si`, sets the image width to 46 and applies its texture. That name gives no hint that this is the generic locator frame. The castle `RedrawItem` starts with a value of 1. For each known race it picks a frame number: one number when `isCastle()` is true, and another for a town. For example KNGT uses 9 or 15, and NECR uses 14 or 20. The result goes straight into `GetICN` as the second argument. Calling that value `castle_icn_type` is actively confusing, because `IcnType` is the enum in the first argument, and this value is the frame within it.

I'm renaming `si` to `locator` and `castle_icn_type` to `castle_icn_index`. I'm keeping the existing snake_case style rather than converting to camelCase, so the diff stays a pure rename. The existing comment already says the value stays 1 for empty slots and unknown races, and it reads correctly with the new name. I'm not touching the switch mapping, the 46 width, or the `default` branch. Collapsing the switch into arithmetic would be a tempting cleanup, but it would turn a rename into a logic change.

The same cleanup applies in sibling files: `background`/`origin` on the main screen, `point` in the map redraw, `arrow` for path sprites, and `cancel`/`no` for dialog buttons. Since every change is a local rename, behaviour is identical. A compile check, plus confirming that each castle race and type still shows the same locator frame, is sufficient. No new tests are needed beyond what already covers rendering.